Two things in the main window misbehave. First, turning the reading pane off or on also changes the recycle bin's confirmation setting, which has nothing to do with the reading pane. Toggling the pane should only show or hide it and lay it out again. Second, the skin chosen with the skin button is saved but not applied at the next start, so the window opens in the default colours every time. The saved skin should be reapplied when the main window loads. Tests should also cover the list view modes, grouping, pane position and skin.

When the reading pane button (Button_47) is activated, the handler sets PanelPreview.Panel2Collapsed from the button's checked state. It then calls MenuItem_62_Activate with the same sender and arguments. That call is probably what flips the Setting\RecycleConfirm value, since the handler looks like a menu command being reused rather than a layout step. The fix I want is for the pane toggle to re-run the layout that a resize would do, so I'll call PanelPreview_Resize there instead. That keeps the recalculation the old call may have been relied on for, without running a menu command's side effects. I should still check what else MenuItem_62_Activate did, in case some part of it is actually needed after the pane is shown.

For the skin, Button_25 already stores the chosen scheme under Setting\ColorScheme. The load path reads RibbonMinimized and RibbonToolBarPosition but never reads the colour scheme. I'll add a read of Setting\ColorScheme next to those, using the renderer's current scheme as the default, and assign it to RibbonManager_0.Renderer.ColorScheme. I'll follow it with method_380, which probably applies the scheme to the rest of the window. What it really does is unclear and worth confirming. Reading the value through smethod_86 keeps it in the same store Button_25 writes to.

One edge case is a first run with nothing saved. There the default is the current scheme, so nothing changes. The value goes through Val, which matches how RibbonToolBarPosition is read.

The test should pin several behaviours. Button_45 and Button_46 switch the list between LargeIcon and Details. MenuItem_71 flips ShowGroups and persists Contact\ListGroup, and I restore it afterwards. Toggling the reading pane off and on sets Panel2Collapsed each time while RecycleConfirm stays unchanged. MenuItem_64 and MenuItem_65 set the orientation to Vertical and Horizontal. Finally, after Button_25, the stored ColorScheme matches the renderer. Resetting the scheme to 0 and rerunning method_9 with True, which I take to be the load step, should bring the saved skin back.